Several home city tests give different results depending on what earlier tests left behind. The building-ring upgrade test picks a different building depending on the castle's level and checks whatever level it happens to find. The harvest test silently skips its diamond-boost check when a boost is already running. The unmet-condition test builds on a fixed plot that may already be taken. Each test should set up what it needs and then always run its full check. It should pass or fail the same way in any order, and never skip part of its check without saying so.

Right now `UpgradeFromTheBuildingRing` chooses its target from the castle's state. If `Db.CastleBuilding.Level` is 1 it upgrades area 9101, and otherwise the gold mine at 9301. It then reads `building.Level` and asserts the "Lv." title against that number, and waits for `level + 1`. So what it exercises depends on how far earlier tests pushed the castle and the mine. On one run it upgrades the castle, and on another it upgrades a mine that may already be several levels up. The comment explains the reason: every second level asks for a level 2 castle. Without the castle at level 2 the mine could not be upgraded.

I want the test to build its own subject. `SpeedUpALongUpgradeWithItemsOrDiamonds` already holds the block that raises a level 1 castle through `LevelUpImmediate` and waits for level 2. I will lift that block into a small static helper and call it from both tests, so the precondition is written once. Then the ring test finds a free plot, orders a `GoldOre` build there, waits for `Db.HasBuilding`, and uses `FinishForFree`. The building always starts at level 1, so the test can assert `title_lv "Lv.1"` and wait for level 2 as fixed values. I prefer this to reading the current level, because a fixed expectation also catches a view that shows the wrong number.

To find a free plot, I start at 9335 and step down while `Db.HasBuilding` is true. `AnUnmetConditionShowsItsTipAndLackingResourcesAreOfferedForDiamonds` has the same weakness: it hardcodes 9333 and would break if another test had built there. It gets the same scan. The two tests now share the scan, so whichever runs first takes the highest free number and the other takes the next one down. Neither needs to know about the other. The scan has no lower bound. That seems acceptable because plots in this range are probably ordinary build plots. It still needs a look whether enough free ones exist in a long run of tests.

The harvest test wraps its diamond boost in `if (mine.resLastTime <= DatabaseManager.SysTime)`. When a boost is already active, the check on the `Btn_IncreaseCurrency` cost silently does nothing, and the test still passes. I will turn that condition into `Assert.True`. If the precondition fails, the test then says so instead of hiding it. The boost path runs every time, and the cost still has to equal `mine.Level * 2` diamonds. This relies on nothing else in the run having boosted mine 9301, which is probably true.

The same idea applies in the neighbouring suites. The daily task test should earn the 20-point chest by harvesting a mine first, and then always expect the chest to reach `Claimed`. The friend test should assert that Alice is not yet a friend, and always go through accepting Bob's request, instead of branching around both. None of this changes game code. It only makes the tests say what they actually depend on.

After the change, the ring test should pin down several things. The upgrade view opens from the ring on a freshly built mine. It shows level 1. Confirming puts the building into `Levelup`. Finishing for free brings it to level 2. The harvest test should pin down the exact diamond cost of the boost. The condition test should pin down the 123 wood shortfall and that buying builds a Sawmill on the chosen plot.